The migrations project no longer builds. Several files in DropAppDataTables and InitialSchema each declare their own nested ColumnDefinitions class with a BuildColumns method, and these declarations clash. The project needs to compile again without changing the columns each migration defines.

Right now each file has a private sealed ColumnDefinitions class marked [Serializable] inside the partial migration class. The outer class is partial, so within each migration every one of these nested declarations ends up in the same type. A non-partial nested class that is declared more than once is a duplicate definition. The obvious fix is to mark ColumnDefinitions as partial. That alone does not work, though. [Serializable] would then appear on several parts, which is a duplicate attribute. Each part also defines BuildColumns(ColumnsBuilder), and those signatures collide. The return types differ, some using ColumnOperation tuples and others ColumnBuilder tuples, but C# does not allow overloads that differ only by return type.

So in this file I drop the attribute, make the class partial and rename the method to BuildColumns_DropAppDataTables_122. Every sibling file gets the same treatment with its own suffix. Nothing probably relies on serializing this builder class, but that still needs a check. Any callers of BuildColumns have to switch to the matching new name. A build of the whole project is the real test, and so is confirming that the generated migration operations stay the same.